The board's own commands have no tests against ReaderSim. Nothing checks that an HC32 "EE" command sent with `Reader.BoardEECommand` reaches the board, either by address or over an open A7 reader's link. Nothing checks that the board's error code comes back to the caller. The A7 custom board's parameter block, set with `Reader.SetA7CustomParams` and read with `Reader.GetA7CustomParams`, is untested too. That includes its round trip, its refusals, and whether `Create` then reports the custom reader. Updating an M6e module through the board's bootloader also needs a test, and that test should reuse the existing firmware image builders.

The firmware test class checks the version query and the board, M5e and SLR update paths against ReaderSim. It builds its test images with small static helpers: `U32`, `Code`, `ModuleImage`, `M5eFile`, `BoardPart`, `A7File`, `Write` and `NewDir`. These are all private. I also want a test in the M6e test class that builds an A7 board file carrying an M6e module section typed `UP_FW_OEMR`. It should run `FirmwareLoad` on it, boot the firmware and read back `SoftwareVersion`. That test needs exactly these builders. I could copy them or move them into a new shared helper class. Making them `internal` is the smallest step and leaves one definition of the image layout, so I'll do that.

The board's own commands fit in this class because they are board-level operations, like the bootloader work. I'll widen the header comment to say so. For the HC32 "EE" commands I'll use the behaviour the simulator should have: it keeps a value per command id. A call with data sets the value and returns nothing. A call with empty data returns the stored bytes. One test does this by address under 0x30. A second test goes through an instance from `Reader.Create(Sim.Address, Region.NA, 2)` under 0x31. That shows the instance method uses the reader's own connection and does not open a new one. Each test uses its own id so they stay independent.

The error path matters as much as the happy path. If nothing has been set under 0x32, the board should reject the command. The caller must see `FAULT_INVALID_OPCODE` as the error code, not a generic failure, and `Sim.Err` lets me assert that code directly.

The A7 custom parameter block has many fields, and a round-trip test can catch a packing mistake in any of them. I'll build one full block in a helper. It sets IP, subnet, gateway and an explicit MAC, and four antenna powers, two of them zero. It also sets region EU3 with a two-entry hop table, Session1, antenna checking on, read duration and interval, an initial GPO state, a GPI trigger, two inventory antennas and one string user-defined parameter. Session comes from `LanmeBex.Gen2`, so I need that using. After a set and a get I'll compare each field except the subnet, gateway and write powers. The power, duration, interval and GPO checks use their declared widths (ushort, uint, byte), so a truncation would show.

After that, `Reader.Create` on the same simulator should report `MAINBOARD_ARM7` as the board and `A7_CUSTOM` as the logical type. That pins down that a custom board still counts as ARM7 hardware while being recognised as the custom variant. The simulator probably needs a `--board A7_CUSTOM` option for this, and the M6e test needs `--module M6E`. I still need to check that ReaderSim supports both before relying on them.

Two refusals need pinning. On a default board, `GetA7CustomParams` should fail with `MSG_FORMAT_ERROR`, because the board does not answer that command in the expected form. Setting the block with region JP should fail with `Invalid_parameter`, because that is a region the block cannot hold. I expect the library to reject this before it writes anything, but I still need to confirm where the check lives. The test only asserts the error code.